Arrow charms have three problems. Two arrows with identical To, From and Normal coordinates compare as unequal unless they share the same vector instances, which breaks equality after copying or reloading. The black outline around the arrow crosses over itself instead of tracing the shape. Reading a saved arrow from XML can skip the To, From or Normal element when the reader is already positioned on it. Equality should compare by value, the outline should trace cleanly, and saved arrows should load correctly.

Right now the arrow's Equals uses ReferenceEquals on To, From and Normal, so an arrow read back from XML, or built from freshly constructed Vector3d values, never equals an otherwise identical one. I'll switch to static Equals, which handles nulls and defers to Vector3d's own Equals. I'm assuming Vector3d overrides Equals by value; that still needs a look, and GetHashCode has to stay consistent with the new comparison, so I'll check it too. The outline LINE_STRIP visits vertices 0, 2, 1, 6, 5, 3, 4, 0, which zig-zags across the arrow. Tracing 0, 1, 2, 5, 6, 3, 4, 0 should follow the perimeter. I'm inferring that from the usual vertex layout, so I'll confirm it against how the mesh vertices are added.

In OnReadXml, ReadToNextSibling looks only at following siblings. If the base reader has already left us on the To element, the call skips past it, and reading the content then fails or picks up the wrong element. I'll check IsStartElement first and move only when we aren't already on the right element, doing the same for From and Normal. Tests should cover three things: two arrows built from separate but equal vectors compare equal, and ones that differ in any single vector do not; a write-then-read XML round trip recovers all three vectors; and the outline index list matches the expected perimeter order.